When the puzzle loads, each tile image is saved into a Temp folder under the current directory. The save path is built by gluing strings together with hard-coded backslashes, which is fragile. Tile images should be saved to a correctly formed path wherever the program runs.

In both tile-saving spots (the first row loop and the nested loop where iCol is ie + Me.c - 1), uBmp.Save takes a path made from My.Computer.FileSystem.CurrentDirectory.ToString, a literal "\Temp\", the index and ".jpg". Joining with a literal backslash relies on the current directory never ending in a separator, and it ties the code to Windows separators. I'll build the save path with IO.Path.Combine over the current directory, "Temp" and the file name. That handles separators on its own and drops the needless ToString on a string.

The next line sets picBox(iCol).ImageLocation from the old concatenation, and I am leaving it alone for now. It should probably get the same treatment later, maybe through one shared path value, so that save and load can't drift apart. The comment above says a missing Temp folder throws and ends the load in the catch. Path.Combine does not create the folder, so that stays the same. A test should check that the tiles land in Temp as numbered .jpg files and that the picture boxes still show them.